Several local variables in the inspection form builders have names that no longer fit what they hold, and that makes the code harder to read and review. The row taken from the "Supervision1" table is called a workflow state row. The two option arrays for the treatment facility's outer and inner maintenance selects are named after a roof and a wall. Please rename these so each name matches the field or table it feeds. This is a readability cleanup only: the generated field ids, labels, option lists and element order must come out exactly as they do today.

The supervision builder reads the first row of the "Supervision1" table into a local called workflowStateRow. That row supplies the record id in column 0, which is appended to every field id, and the prefilled participants text in column 1. Nothing about it has to do with workflow state. Anyone reading a line like CreateConditionId(workflowStateRow[0].ToString(), "ind_inspec_real", ...) is pointed at the wrong concept, even though the comment just above already describes it as a Supervision1 row. Calling it supervisionRow makes the name agree with the table and with that comment.

The treatment facility builder has the same kind of mismatch. It builds two three-option arrays, God, Acceptabel and Uacceptabel with keys "0" to "2", next to keyValuePairAcceptability, and passes them to the selects with the field ids wcat_treatment_facility$outer_maintenance$ and wcat_treatment_facility$inner_maintenance$, labelled "Udvendig vedligehold" and "Indvendig vedligehold". The arrays are called roofMaintenance and wallMaintenance, which matches neither the ids nor the labels. Renaming them outerMaintenance and innerMaintenance lines each array up with the select it is passed to, dataItems[7] and dataItems[8].

I considered folding the two arrays into keyValuePairAcceptability, or building them with a helper, since all three hold identical content. The comment says on purpose that each building-condition select gets its own array instance. I can't rule out that SingleSelect.Create keeps or changes the array it is given, so sharing one instance could change behaviour. That is not the job here, so I keep three separate arrays and change only their names. I also leave alone the reliance on Rows[0], the read-only date built from DateTime.Now, and the 1024-character limit on participants. Those are behaviour, and this task should not change behaviour.

The other builders get the same treatment wherever a local's name describes something else: colLetterTable for the Manure1 agreements, oxygenationItemArray inside the oxygenation type loop, elementListFiltration in the special water treatment builder, topLevelElements2 for the per-site groups, the group variables gr_DoserKalk, gr_OtherTechniqueKemikaliestativ and gr_ServiceReservoirPumpingOut, and kbs in ExtractGeolocation. Every one is a local, so no signature or caller changes. I still need to check each renamed method for leftover uses of the old names. A missed one in a path the compiler accepts could silently pick up a different variable.

For the edge cases, I must replace every use of workflowStateRow in the supervision method: the two read-only items, the three select and comment pairs, and the three condition ids. If I miss one and a similarly named variable is in scope, that element would get a different id and stop lining up with its fields. The maintenance arrays are referenced only at their creation and at the two Create calls, so that rename is contained.

The compiler will catch any dangling reference. A useful test builds the supervision and treatment facility elements from a small DataSet with one Supervision1 row and one treatment facility row. It then checks that the field ids, such as ind_inspec_real$participants$ followed by the record id, the condition ids, the prefilled participants text and the outer and inner maintenance option lists are exactly the same as before. Comparing the serialized request before and after the rename pins down that nothing but the names moved.